In the HPM6-PPU model, Write configuration sends the PLC program to the device only when WritePLC is set. A program that was opened from a file or edited in the PLC editor is therefore not written. It should be written in that case too, the same as for HPM6.

Right now the write sequence in WorkMain_HPM6_PPU calls WritePLCData after the main-board blocks only if NorleNix.Common.ComCmd.WritePLC is true. The PLC buffers now belong to the 003 editor: PLC_Count, the logic rows, and the timer, counter and function data all live in 003's modules. The file load goes through Mod_PLC_Page, and the editor's default Frm_PLC instance is shown. So a user can open or edit a rung, then press Write, and nothing reaches the device unless WritePLC happens to be on. OpenNewPlcFlag already records that a program was opened or edited, and InitPLC clears it. HPM6 probably uses it the same way.

The fix is to write the PLC when WritePLC is set or OpenNewPlcFlag is set, at the same point in the sequence. I'd rather reuse that flag than force WritePLC on from the editor, because the flag is already owned there. The failure path stays as it is: WorkNum = 0 and WConfig = False. A test should check that a rung loaded with LoadFile is the data WritePLCData sends and that Read configuration brings it back.